Three Portuguese comments in the animation controller script show garbled text: "não" and "pão" appear as "n達o" and "p達o", probably an encoding mix-up. This makes the comments hard to read for Portuguese-speaking maintainers. The comments should show the correct accented "ã" again, with no change to behavior.

In ControleAnimacao the comments above the walking check, the shooting-while-moving animation and the shooting-while-standing check all have a wrong CJK character where "ã" belongs. The byte sequence was probably read or saved with the wrong code page at some point. The code itself works fine. Only the comments are unreadable, so the fix is to put back "não" and "pão" and touch nothing else. The Input.GetKey checks, the Parado flag and the Protagonista.SetInteger calls stay exactly as they are.

I should save the file as UTF-8 so the characters survive, and make sure my editor doesn't re-encode the rest of the file. Other comments in this file, or in other scripts, may have the same corruption and still need a look. Since only comments change, there is nothing for a test to pin down beyond the project still compiling and the animations behaving as before.